In the mobile message processing code, several local variables are named in ways that misstate what they hold, which makes the handlers harder to read and review. In the ZalroniaSite ticket handler, the variable called `order` actually holds a material order *item*, yet the code also reaches through it to the parent order (`MaterialOrder.LoadSize`, `MaterialOrderId`). A reader can easily confuse the two. Please rename such variables so each name says what the object is. Behaviour, log text and messages sent to devices must stay exactly the same.

The ticket handler looks up a row with `dc.MaterialOrderItems.FirstOrDefault(i => i.Id == m.MaterialOrderItemId)` and stores it in a local called `order`. It then logs a warning and returns if that is null. Otherwise it uses the row to build a `MaterialJobHelper.JobItem` from the product description and code, and passes `MaterialOrderId`, `MaterialOrder.LoadSize` and `CustomerOrderNo` into `MaterialJobHelper.CreateUpdateJob`. It also works out the job direction from `Outlet.ActivityCode`, and at the end it logs and calls `ExternalMaterialOrderHelper.SendMaterialOrder` with `MaterialOrderId`. Every one of these reads goes through a `MaterialOrderItem`, not a `MaterialOrder`.

The name hurts most where both levels meet. `order.MaterialOrder.LoadSize` reads as "the order's order", and `order.MaterialOrderId` looks like an order's own key when it is really the item's foreign key to its parent. Anyone changing this code later could reasonably think `order` is the parent and use the wrong id or property. The same kind of loose naming shows up in other handlers, such as `matJob` holding a `MaterialJobItem` and `deracBuilder` holding plain log text, so I am fixing these together as one readability pass.

I am choosing a plain rename to `orderItem` and not something bigger. I could load the parent `MaterialOrder` into its own variable and read `LoadSize` and the id from there. But that adds an extra navigation or query and moves the code closer to a behaviour change, which this task does not want. Renaming keeps every expression the same, so evaluation order, lazy loading through `Product`, `MaterialOrder` and `Outlet`, and the null checks on `Product`, `Outlet` and `Outlet.ActivityCode` all stay as they are. The null check on the lookup result and its early return also stay the same.

Edge cases are mostly about the compiler. I need to check that no other local, parameter or lambda variable named `orderItem` already exists in this method's scope, because C# would reject a clash there. The lambda parameter `i` does not clash. I also need to find every use of `order` in the method, including any between the hunks I am editing, such as in the job-times or scheduling sections. A missed use would either fail to compile or, worse, bind to some other `order` symbol if one is in scope. The log strings keep their wording, for example "Sending items on MaterialOrderId {0} to all ZalroniaSite devices." and the warning about a missing `MaterialOrderItemId`. Only the argument expression changes, so log output is byte-for-byte the same.

Outside this method, nothing else needs to change, because these are locals and do not appear in any signature. The sibling renames in the ZalroniaLive material-job unload handler and the skip disposal-outlet handler follow the same rule: rename the local, keep every member access and every message string. For `logText`, the text built, logged and appended to the `StringBuilder` stays the same.

Since the behaviour should not change at all, tests should confirm that it really is unchanged rather than check anything new. A test should feed a ticket with a missing `MaterialOrderItemId` and check that the warning is logged and no job is created. A second test should feed a valid ticket and check that `CreateUpdateJob` gets the item's `MaterialOrderId`, the parent's `LoadSize` and the item's `CustomerOrderNo`, and that `SendMaterialOrder` is called with that same order id. A clean build together with the existing tests passing is the main guard here.